The random-pick flow on the teacher's preview form still refers to `QuestionAnswerType.RandomQuestion`, a name that the renamed answer-type enum no longer matches. It needs to use the same random-pick value that the controllers now use. Otherwise the code will not build, and the stored statistics and the student payload could fall out of step.

When a student is picked at random, this form builds a `TimelyQuestion` whose `ptype` comes from casting `QuestionAnswerType.RandomQuestion`. It sends that question to the teacher's connection through `SendTimelyQuestionResult`. It also calls `IncreaseTimelyQuestionData` with the same enum member. The enum's members are moving to English names. In the controller switch, the random-pick case is now `QuestionAnswerType.Random`, and the other cases include `HandUp` and `PreemptiveAnswer`. So this form has to follow that naming, or it stops compiling.

I'll point both uses at `QuestionAnswerType.Random`. I won't add an alias in the enum, because that would leave two names for one concept. The integer sent in `ptype` has to stay the same value the teacher side expects for a random pick. I still need to check whether the rename moved any underlying numbers. A test should confirm that a random pick sends the Random type value and increments the Random statistic for the selected user.